The dungeon result screen decides whether a run ends as a game over, an escape or a clear. That decision is buried inside the screen's setup step, so no unit test can check it. The rule matters: a saved game over, including one resumed from the title, must win over play data left at its default, and a give up must show as a game over. Separately, the mission name labels and New/Already marks assume their arrays always hold the full mission count. If the scene assigns fewer entries, the screen indexes past the end. I want the status rule checkable from tests, and the mission display to work with whatever the scene provides.

Right now the Setuping case of the step switch works out `_gameStatus` inline. It checks `processInfo.gameover` together with the `DungeonResult` read from `DungeonData`, and it sets `_exitResult` in the same branch. The rule is correct: a saved game over, or a GameOver or GiveUp result, gives GameOver; Escape gives Escape; anything else gives Clear. But it sits inside a MonoBehaviour step machine, so a test cannot reach it without a running scene. The resume-from-title case is the delicate one, since the play data is still at its default while the backup says game over. That case is exactly what I want pinned down.

I will move the decision into an internal static method, `ReadGameStatus(bool gameover, DungeonResult dungeonResult)`. It depends only on its two arguments, so a test project can call it directly on `Root`. I considered keeping the logic in place and testing through the scene, but that needs a dungeon ID, tables and backup data just to check three branches. A pure function is the smaller seam, and the call site becomes a single assignment. The explanatory comment moves onto the method's summary. `_exitResult` is then set on its own line: GiveUp when the result is GiveUp, otherwise GameOver. That is a change from today, because it no longer depends on the status branch. Any other reader of `_exitResult` probably needs a look.

The file also aliases `Debug` to `Evlalin.Debug`. Nothing in the parts I am touching uses it. Dropping the alias probably makes the file easier to compile into the test assembly, but I still need to check that no remaining `Debug` call in the file relied on the alias rather than Unity's own.

On the mission display, the three arrays are created at `Defines.DungeonMissionNum`. Because they are public serialized fields, the scene's assignment decides their real length anyway, so the initialisers only hide the mismatch. I will drop them and treat each array's actual length as the bound. In the mission setup loop, `_missionStatus[i]` is still set to None, and indices at or past `missionNum` still skip ahead. The label text is written only when `i` is within `_labelMissionNames.Length`. I also stop blanking labels beyond `missionNum`, since those slots may not exist. `ShowMissionMark` will iterate while `i` is within both `_gameObjectMissionNew` and `_gameObjectMissionAlready`, instead of up to the constant. `_missionStatus` keeps its own sizing, which I should confirm is at least as long as those arrays.

In the exit path, `DungeonData.SetDungeonResult(_exitResult)` currently runs before `DungeonExit.SaveResponseData(dungeonResult)`. I am removing that write. Whether the play data's result still needs updating somewhere on exit is something I must check before relying on this. It should not be assumed to be covered.

The test should cover each branch of the rule. A saved game over with a Clear result gives GameOver, which is the resume case. GiveUp with no saved flag gives GameOver. Escape gives Escape, and Clear gives Clear. The edge cases worth naming are the saved flag overriding a non-failure result, and GiveUp collapsing into GameOver for display. The mission-array bounds are harder to unit test without a scene, so I will check those by hand with a scene that assigns fewer entries than the mission count.